The PDM document tests cover check-out and check-in but say nothing about the auto check-in that should run when the main window closes. With the system parameter AutoCheckinDocType set to 1 (documents), closing the main window should list the user's checked-out documents for confirmation. A changed local copy should be checked in as a new iteration. An unchanged one should have its check-out cancelled. This behaviour needs a test. The existing check-in test should also confirm that another user's rejection is the "只有检出人" error, not just any exception.

The current check-out/check-in test drives FormCheckOut inline twice. The first time it fills the directory and reason text boxes, picks "出库并下载" and clicks "出库". The second time it only clicks "出库" with the dialog's defaults, and it does this inside the same AnswerMessageBoxes block that later cancels the check-out. The new scenario needs two more check-outs into a directory. Copying the dialog-driving lambda a third and fourth time would be noise, so I'll pull it into a static CheckOut(helper, doc, dir, reason). A null directory will mean "只出库不下载", and the directory box gets an empty string. The old "just click 出库" call becomes CheckOut(helper, doc2, null, ""), which states the no-download intent outright. That call now runs in its own message-box scope, and the lifestate assertion moves after it. CancelCheckOut stays alone in the remaining block.

The other-user check-in currently passes on any ITMException. I'll assert that the message contains "只有检出人", so the test fails if the server rejects the check-in for some unrelated reason.

For the auto check-in, the behaviour hangs off a system parameter. Tests have to toggle it on the server and make the client forget its cache. The helper will read the config at SysSystemParameterHelper.m_strCfgPath through WebCommonMgr.ConfigGet, deserialize it as a nested app→key→value dictionary (empty when blank), then set or remove the key and save it. SysSystemParameterHelper caches values in a private static m_dicParam. Reaching it through reflection and nulling it is crude, but I know of no public invalidation hook. The test sets the parameter in a try block and removes it again (value null) in finally, so other tests don't inherit auto check-in on close.

The scenario uploads two fresh files with GUID names into a new folder and checks both out into the shared "out" directory. It then rewrites only file a's local copy. The close runs on the UI thread and the "自动入库" confirmation dialog is modal, so I can't use OnDialog for a form I don't own. Instead a WinForms Timer polls Application.OpenForms for a visible form titled "自动入库" and stops itself once it finds one. The list can contain documents checked out by earlier tests or leftovers, so the handler ticks only docA and docB and records every listed name. It then clicks "入库". The FormMainRibbon is shown, the timer started, and Close called, all under AnswerMessageBoxes so any follow-up prompts are answered.

Edge cases: if the dialog never shows, Close returns without the timer firing, and the assertions catch it. Asserting that docA's name was listed pins down that the dialog really enumerated our documents. Unticking foreign items keeps the test from checking in other tests' documents as a side effect. The timer is disposed inside the using block so it can't fire into a later test.

The test should pin down four things. Doc a ends with lifestate "0" and itrno "2". Its server MD5 matches the modified local file (lowercase, as Md5 returns). Doc b ends with lifestate "0" and itrno still "1", meaning the check-out was cancelled with no new iteration. New usings are needed for System.Reflection, Newtonsoft.Json, Briteza.Pdm.Configuration and Briteza.Base.FunctionAssistant, which probably holds SysSystemParameterHelper.